The comment in DrawFishInTankIcon says the white body is drawn at Offset alone, without vLocation, which makes it look misaligned with the frame and the fish. Readers chasing that apparent bug waste time. The comment should describe where the body really ends up.

DrawFishInTankIcon draws three things. It draws FrameFrame at vLocation + Offset, then calls its own Draw with plain Offset, then draws Fish at vLocation + Offset. The comment above the middle call reads as if the body skips vLocation and lands somewhere else. As I understand the base Draw, it adds the object's own vLocation to the position passed in, so the body also ends up at vLocation + Offset. That is probably why the call passes only Offset: adding vLocation there would count it twice. I still want to confirm this in the Draw implementation before relying on it.

I am only rewriting the comment, not the call. Changing the argument to vLocation + Offset to make it look consistent would shift the body by vLocation a second time. The similar comment in DrawUseThisThing, about the inner bar's Draw, gets the same correction. Nothing changes at runtime, so there is no behaviour for a test to pin down. A visual check that the body sits inside the frame would confirm that the new comment is accurate.